Bullet blast damage is wrong: it is calculated from whatever damage value the bullet holds at initialisation, before the weapon's damage is applied, so blasts ignore the firing weapon. Separately, the hit mask a bullet creates is not told which object was hit. Both should reflect the actual shot.

Today Init calls InitBlastDamage and InitBlastProbility right after taking the BulletDesc. The comment there admits both use m_nDamage as it stands then, and m_nDamage is only set to WeaponDamage later, in InitParams. So the blast damage comes from a stale or default value, not from the weapon actually firing. The fix is to move the InitBlastDamage call into InitParams, directly after m_nDamage = WeaponDamage, so it reads the right value. The note in Init then changes to say that InitParams computes the blast damage. InitBlastProbility stays in Init. I'm assuming the probability is not meant to scale with damage, but I should check what it reads.

In the trigger handler, CreateMask is passed null for the hit object even though vHitObj is already checked for non-null. I'll pass vHitObj instead. I still need to look at how CreateMask uses that parameter. Tests should check that blast damage tracks WeaponDamage across repeated InitParams calls, and that the mask receives the hit object.